When items are inserted into or removed from a bound NGUI collection, the surviving item GameObjects get renamed to their new positions, but the index each item's data context reports stays at its old value. Bindings and handlers that rely on an item's index then point at the wrong element. The index should follow the renumbering.

Today the collection binding renumbers items by name only. On insert, every child whose parsed name is at or past the insert position is renamed to result + 1, in both code paths that handle insertion. On removal, children past the position are renamed to result - 1. The name is the only thing updated, so an ItemDataContext on that GameObject keeps its old Index. Anything that reads Index, such as a click handler that resolves the clicked item, then probably acts on a neighbouring element.

I'll set dataContext.Index to the same value wherever the name is rewritten. GetComponent can return null for items without a data context, so I'll guard against that. Rebuilding every context from scratch would cost more than a targeted update. A test should insert and remove in the middle of a list and check that each remaining item's Index matches its name. That includes the boundary cases: an item exactly at the insert position, which moves, and one exactly at the removed position, which does not get renumbered.